The EBX type classes under Sdk.Ebx, such as CraniumInMidToneRange and its sibling range classes, write every attribute with a global:: prefix. Examples are EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix adds noise and is out of step with how attributes are normally written. I want these classes to use the plain attribute names. The attribute arguments, meaning the GUIDs, hashes, offsets and field indices, must stay exactly as they are. The only goal is to make the classes easier to read and review.

Right now CraniumInMidToneRange carries four class-level attributes written with global::: EbxClassMetaAttribute with the 16416/4/8 "SportsZALLENIXCoreShared" meta, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each of its two float properties, InMidToneMin and InMidToneMax, carries three of its own: HashAttribute, EbxFieldMetaAttribute with offsets 0x00000000 and 0x00000004, and FieldIndexAttribute 0 and 1. The global:: qualifier forces the compiler to look each name up from the root namespace. It adds nothing a reader needs, and it clutters files that are mostly attributes.

The fix is to drop the qualifier and keep every argument byte-for-byte. That includes the hashes, GUID strings, offsets and indices, because these values tie the managed class to the serialized layout. I could shorten further to HashAttribute → Hash, but I won't. Keeping the full Attribute-suffixed names makes the edit purely mechanical and keeps it easy to grep against the sibling files. Those siblings are the In/Out black and white point ranges and CraniumDecalBase, and they get the same treatment.

The risk is name resolution. Without global::, a type in Sdk.Ebx or in an enclosing namespace with the same name as one of these attributes would take precedence. I still need to check that no such type exists and that the attributes resolve from where they live, which probably means they sit in the global namespace or come in through a using directive. A compile of the whole assembly should confirm this. A reflection test should check that each class still reports the same HashAttribute, GUID, field offsets and field indices as before.